Nothing checks that the config file really controls the recipes. Item and piece requirements and crafting stations come from the code. Entries in the config file should replace those values once the start screen opens, and edits made while the game runs should take effect without a restart. A value that cannot be parsed should be reported in the log, not silently ignored. Pieces and fields the file leaves alone should keep their code values. The demo host should also open the start screen and print the recipes again after editing, so people can see the effect.

The test class already covers other jobs, such as keyboard shortcuts firing only when every modifier is held. It has a `Capture()` helper for log messages and a `ReloadMessage` it can wait for. Nothing yet exercises the config path end to end. The libraries probably bind their config entries only when the start screen wakes, so the test must create a `FejdStartup` object after seeding the file. The host program has the same gap: it loads the plug-in but never opens the start screen, so its config file would lack the recipe sections. I'll have the host create `FejdStartup` right after `Chainloader.LoadPlugins`. I'll also have it call `PrintRecipes()` again after Enter, so the effect of an edit shows up.

For the test, I seed a partial file first. It sets a costs entry for the ElementalFalls Hammer and a station for WaterFall, then I wait for the reload message and open the start screen. The file values must win: the hammer's required items become "Wood:5,Stone:1" and WaterFall's station becomes Forge. Untouched values must keep their code defaults: the hammer's upgrade items stay "Wood:3,Stone:2" and FireFall stays on the Workbench. After that, the file written back should hold the full set of sections, which I pin at 41 headers, and it should contain the code's own costs such as "GreydwarfEye:1:True". That shows the defaults were filled in around my entries rather than wiping them.

Next come live edits. I raise every "Crafting Station Level = 1" to 2 and change PoisonFall's "Guck:1:True" to "Guck:2:False". Then I spin until the hammer's single station reports level 2 and PoisonFall's required items read "Guck:2:False". This pins that the watcher reloads, and that the reload reaches both the item and the piece library. Finally, I write "two" as a station level and expect a log line beginning "There was an issue loading ElementalFalls.cfg". Each wait uses `SpinWait.SpinUntil` with a ten-second limit, since the reload runs off the test thread.

Writing the file with a plain `File.WriteAllText` would be simplest, but the watcher could fire mid-write and read a truncated file. That would cause a flaky parse error or lost entries. So the `WriteConfig` helper writes a sibling ".tmp" file and moves it over the config with overwrite, the way an editor that saves by renaming does. Each reload then sees either the old file or the new one, never a half-written one.